Several UI test classes each carry their own private copies of the same helpers: reading a private field by reflection, clicking a control the way a user does without blocking on a modal dialog, and opening the tray menu to click an item. These copies drift apart. The tests should share one implementation, so that later fixes and new tests use a single, consistent way to drive the UI.

Today two test classes each define a private static Field<T>, Click and Tray. The bodies are nearly identical but not quite: one Click takes a target and a field name, the other takes a Control. A third test class reads tray items with its own raw GetField call against typeof(MainNotifyIcon). The fixture class already holds shared static helpers such as OnUi-style invokes and WaitFor. That makes it the natural home. I'll put public static Field<T>, Click(Control) and Tray(string) there. Click and Tray go through Program.AsyncInvoke so a modal dialog can't block the caller, which is the same behaviour as the copies they replace.

The fixture file then needs System.Windows.Forms. The test classes pick the helpers up through a using static of the fixture. The class that clicks by target and field name keeps a thin Click(target, name) wrapper that calls the shared Click. The tray-item test uses Field and can drop its System.Reflection import. I expect no change in behaviour, so the existing tests passing unchanged is the check.